The internal hooks that every IFC entity class overrides have single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Overloads that share a letter do unrelated things. The doc comments that tell readers to keep type lists, class lists and loaders aligned refer to these letters, so they are hard to follow. This makes changes across hundreds of entity classes risky. The hooks need descriptive names that say what each one does, and the comments need to use the same names. Behaviour must stay exactly as it is.

Today each entity, such as the Ifc2x3 and Ifc4 variants of this axis placement class, overrides a family of internal methods named by letter. a(ArrayList) fills Location and Axis by position from a parsed list. a() nulls listeners, cloneableObjects and the attributes but keeps stepLineNumber. a(string, object) and a(string) set and get the inverse sets. b(string) reports whether a name is a known inverse. b() returns the type name strings "IfcCartesianPoint" and "IfcDirection", and c() returns the matching runtime classes. a(int) stores the STEP line number. d() and b(ArrayList) read and write cloneableObjects. The method "a" alone has five overloads with unrelated meanings, and "b" has three.

The harm is mostly in reading and upkeep. The comments carry real invariants: the parameter list order must match the type list and the class list, and the hasInverse check must accept exactly the names the inverse accessors handle, or the lookup passes and the access then throws. These invariants are written against "b()", "c()", "a(string, object)" and "a(string)", which a reader can't tell apart from "b(string)" or "a()". A mistake in one of these contracts shows up only at runtime, as a cast failure or an "Unknown inverse attribute" exception.

I'll rename the hooks after their roles. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue, a(string) becomes getInverseValue, b(string) becomes hasInverse, b() becomes getParameterTypes, c() becomes getParameterClasses, a(int) becomes setStepLineNumber, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. Every override is `internal`, `sealed` and `override` (in either modifier order), so the abstract declarations in the shared base type must be renamed in the same step, along with every caller, probably the STEP reader, the writer and the clone logic. Otherwise nothing compiles. I could rename only a few of the worst overloads, but that would leave the comments half in letters. Wrappers that forward the old names are not worth adding for an internal API.

The rename has to reach every entity class, both schema versions, and entities that declare no inverses at all, where hasInverse returns false and both inverse accessors throw. I must rename inside comments too, including the note in getStepParameter that the reference reads "#0" until setStepLineNumber runs, and the field comments elsewhere that mention a(int). I leave the method bodies alone. The Ifc4 class still uses the singular "LayerAssignment" and Ifc2x3 the plural "LayerAssignments". The "Unknown inverse attribute: " message text stays the same.

One edge needs care: the names getStepParameters and getStepParameter differ only by a trailing "s". I'll check that no class already declares a member with any of the new names. A clash there would silently change overload resolution instead of failing to compile.

Tests should confirm that nothing changed. After setParameterList, an entity should round-trip through getStepLine to the same text. reset should leave getters null and the line number unchanged. hasInverse should agree with setInverseValue and getInverseValue for both the accepted and the rejected names in each schema. The arrays from getParameterTypes and getParameterClasses should keep their length and order.